The TCP client drops data when a read ends partway through a packet, because it throws away the unparsed tail of the buffer. When the server closes the connection, it tries to receive again forever instead of stopping. Packets also get lost or corrupted between the network callback and Unity's update loop. Partial packets should be kept until complete, and a closed connection should end receiving cleanly.

In AsyncClient's receive callback, after parsing frames I clear connection.Message entirely. A read that ends mid-frame therefore loses the partial bytes, and the next read starts misaligned. I'll remove only messageLength bytes from the front of the buffer so the incomplete tail stays for the next callback. The other client, Sydavik_Client_System, needs the same fix, plus a guard so it neither reads the length header nor deserializes until 4 bytes and currentLength + 8 bytes are present. When zero bytes are read, the peer has closed the connection, so calling BeginReceive again just spins. I'll close the handler instead and reword the log.

In MVP_TestConection, the callback thread enqueues into methodToCall while Update dequeues it, and Queue isn't thread-safe. I'll lock on methodToCall in both places. A test should feed a frame split across two reads and check that it is reassembled.